Two faults in the main form. When the settings file does not exist yet, default settings are written to disk, but the form's `Setting` is never given them. After a step is deleted in the job editor, the step list still shows the old numbers, leaving a gap. The in-memory settings should match what was written, and the remaining steps should be numbered 1 onward with no gap.

When the settings file is missing, the current code creates a local `SetInfo` and writes its `Data` to the new file. It never assigns that object to `Setting`. The file on disk then holds defaults while the form's `Setting` is probably still unset or stale until the next load. The fix is to create the defaults straight into `Setting` and write from it. Reading the file back is the other option, but it would be an extra round trip for the same bytes.

In step deletion, the code removes the entry from `JobInfo.Body.Bodies` and from the grid's `List<StepListItem>`, but every later item keeps its old `Index`. I renumber the list after the removal so each item gets its position plus one. The list may be null, so the loop has to handle that the same way `RemoveAt` does. A test should delete a middle step and check that the grid shows consecutive numbers starting at 1. A second test should start with no settings file and check that `Setting` is filled.